The update-checking code has accumulated small readability problems that make it harder to maintain. One `CheckUpdates` parameter is misspelled as "InstallEnvironement" in its signature, its uses and a comment. Some type names are fully qualified when a shorter form would do. A plain file pattern is written as an interpolated string with nothing to interpolate, and one condition has needless parentheses. I want these tidied, consistently with similar cleanup elsewhere in the codebase, without changing behaviour, so the code reads cleanly and searches for the correct spelling work.

The file calls `System.Reflection.Assembly.LoadFrom(assemblyFile)` with the full namespace. The update folder scan passes `$"F*.zip"` to `Directory.GetFiles`, but the string has no placeholders. `CheckUpdates` takes an optional `bool InstallEnvironement`, which is misspelled. The explaining comment repeats the misspelling. The Sentinel condition wraps that flag in redundant parentheses: `!(InstallEnvironement)`. None of this is a bug. It is noise, and the typo makes the parameter hard to find.

I'll shorten the call to `Assembly.LoadFrom`, which matches the style used in the related cleanup. That only compiles if `System.Reflection` is imported here, so I need to check the using directives and add one if it is missing. The pattern becomes a plain literal. I'll rename the parameter to `InstallEnvironment` in the signature, the comment and the condition, and drop the parentheses. The rename leaves the condition's logic exactly as it is. Other routes would be suppressing the typo or adding a correctly spelled overload, but both keep the clutter, so a straight rename is cleaner.

The main risk is that renaming an optional parameter breaks any caller that passes it by name, such as `InstallEnvironement: true`. Callers that pass it by position are unaffected. I'll search the whole project for the old spelling and update any named-argument uses. A build is the real check. A simple regression test should confirm that `CheckUpdates` still returns false when there is no connection, whichever flag values are passed. It should also confirm that the update folder scan still finds only top-level `F*.zip` files.